The configuration parameters screen test only checks that the list holds "more than one" parameter, both when the screen opens and after the filter is cleared. That depends on whatever rows happen to be in the `configuracao` table, which other tests add and delete, so the test can pass or fail by accident. The check should look for one specific parameter with a known value in the full list, and cleanup should remove it afterwards.

Right now `Parametros_ListarFiltrarAdicionarEditarRemover` calls `modPrincipal.CarregarConfiguracaoMySql()` and opens `frmConfiguracoes`. It then asserts `lvParametros.Items.Count > 1`, first on opening and again after `btLimpar` clears the filter. The count depends on shared table state. Other test classes delete `configuracao` rows in their setup or cleanup (launcher caminhoAutoUpdate, proxy, mainWindow, versaoBancoDados), so "more than one" is neither guaranteed nor meaningful. It also proves nothing about which rows are listed. I'll seed my own row instead: connect with `Apoio.Conectar`, write a second fixed parameter name with value '0' through `modMySQL.Executar`, and disconnect before the form opens. I use REPLACE INTO so that a row left over from an aborted run doesn't break the insert.

Both checks then become an exact assertion that this parameter shows "0", using the `Valor(frm, ...)` helper, which probably already reads a parameter's value from the list view. The filtered step still expects exactly one item, the job17 parameter, so the seeded name must not match that filter. A name that doesn't start with `nome` gives me that. The `Finally` block has to delete the seeded row too, so the DELETE matches the LIKE prefix or the exact name. I'm dropping the `CarregarConfiguracaoMySql` call, so I still need to check that the form loads its connection settings without it.